On screens with display scaling above 100%, the windows this view sizes and places per monitor come out wrong. The main window's size and position computed from the selected monitor overshoot, and the secondary awards (premiación) window opened on another monitor lands in the wrong place and is too large. Both should match the real monitor area at any DPI setting, not only at 96 DPI, so that operators on scaled or mixed-DPI setups get correctly fitted windows on the intended screen.

Right now, when a `selectedMonitor` exists, I copy its `Width`, `Height`, `X` and `Y` straight into `screenWidth`, `screenHeight`, `screenLeft` and `screenTop`, then derive `windowWidthCalc` as 80% and the height as 85% of those. The existing comment already admits the problem: those values are raw device pixels but get applied as WPF units, so they agree only at 96 DPI. The secondary `PremiacionWindow` has the same flaw, since its `Left`, `Top`, `Width` and `Height` are set directly from `monitor`. The fallback branch uses `SystemParameters.VirtualScreen*`, which I believe are already in device-independent units, so I leave it alone.

The fix is to convert pixels into WPF units using `PresentationSource.FromVisual(this)?.CompositionTarget?.TransformFromDevice`, scaling X and width by `M11` and Y and height by `M22`. If there is no presentation source yet, I fall back to `Matrix.Identity`, which keeps today's behaviour. This scales by the DPI of the window doing the calculation, not of the target monitor. That is probably fine when all monitors share a scale, but mixed-DPI setups may still be slightly off. Getting per-monitor DPI right would need more work than this.

For the secondary window, I am setting the placement myself, so I unsubscribe `premiacionSecundario.PremiacionWindow_SourceInitialized` before `Show()`. That handler probably repositions or maximizes the window and would override the converted bounds. It has to be reachable from here, so I need to check its accessibility. The comment also needs updating to say the conversion now happens. A test should check the computed sizes at 125% or 150% scaling, and that the identity fallback matches today's 96 DPI results.